The call-control tray sends the service messages when its softphones go into or out of a call, and it sends the state of each call. The socket server ignores both kinds of message today. Nothing inside the service learns of the tray's calls, so features that react to call state behave as if no softphone call is happening. The service should take these tray messages and publish them internally in the same form the device library uses to report call state.

When a client connects, the socket server registers handlers for RegisterClient and GetDeviceList. It then calls ForEachEventMessageType with PublishFromClient, which hooks up every message type that is also an IEvent and passes it to PublishForClient. The tray's InCall and CallEvent messages are plain LensClientApiMessage records and not IEvent types, so that loop never picks them up. The client ignores them, and no subscriber hears anything.

I could turn the tray messages into events, but their shapes do not match the internal events. InCall carries IsInCall, while SoftphoneInCallUpdated expects InCall. CallEvent wraps a nested CallEventInfo, while CallStateUpdated is flat. So I am adding a small method, PublishCallMessagesFromClient, that registers explicit handlers. Each handler maps its message into the internal event and calls subscription.Publish. I call this method from the connection setup next to ForEachEventMessageType. I am also adding a using for LensControlService.Events.Events.CallControl. The mapping copies DeviceId, CallId, Name, Direction, EventTime, LineType, Source, PluginId, SoftphoneVersion, Duration and UserAction. CallEventInfo also has SessionId and Type, and I leave those out. I still need to check that CallStateUpdated's property types match the message's: the enums, the EventTime string and the millisecond Duration.

CallEventInfo defaults to a new instance, so a CallEvent that arrives without the nested object still maps, with empty strings and default enum values. Tests should send InCall with true and with false and check that SoftphoneInCallUpdated carries the same value. They should also send a CallEvent and check that every mapped field reaches CallStateUpdated unchanged.